The generated `CppImplementationDataTypeSubtypes` holder has no marker for the elements that the type reference of `CppImplementationDataType` may point to. Other generated classes need one to restrict which referrables are valid targets. Sibling holders are missing the same per-reference markers. The file also carries `using` directives it does not need. The wanted outcome is a typed marker for that reference target set, available from the subtypes holder, plus a tidied import list. Generated behaviour should otherwise stay as it is.

At present `CppImplementationDataTypeSubtypes` is an empty class with only a parameterless constructor. Nothing in it expresses which referrable elements the type reference of `CppImplementationDataType` may target. The same gap shows up across the sibling subtypes holders: `CppImplementationDataTypeElementQualifier`, `SupervisionMode`, the persistency deployment mapping, `SovdModuleInstantiation` and `PortInterfaceToDataTypeMapping` all lack markers. So this is a generator-wide pattern, not a one-off. The fix is to nest one marker interface per reference inside the holder, here `ITypeReferenceRef`.

I make the marker a `partial` interface deriving from `IReferrable` and keep it empty. That lets each allowed target type opt in from its own partial declaration, and it keeps the constraint in the type system. Hard-coding a list of allowed types in a validator would be the alternative, but it drifts whenever the model grows. I tag it with `GeneratedCodeAttribute("AR", "")` and write the summary in the same wording the siblings use. I reference `IReferrable` by its fully qualified global name, so no new import is needed.

The imports `InterfaceExposer`, `PpAcmDesign`, `PpComDesign`, `Attributes`, `Collections` and `Exceptions` look unused in this file, and I drop them. The class is not declared partial, so no pieces of it live elsewhere, but that still needs a compile check. Which concrete element types implement `ITypeReferenceRef` is decided in other files and still needs a look. A test should check that the interface exists nested in the holder, that it derives from `IReferrable`, and that the intended target types are assignable to it.